The client code uses enum member names that the generated enums lack: ACCREDIT and SetSystem for the store action codes, OnLineAndOutLine for the shelf filter, Prod and Service for product type, and the StoreCard/CashCard names for card kinds. So it does not build. It needs these names to resolve to the numbers the server already uses, so the wire values stay the same.

Today the enums only carry the server-side names. StoreReset is 4 and StoreReqDisPerm is 5. The shelf states run from InWarehouse 1 to ShelvesIncorrect 4. Product type has Normal 1 and Virtual 2. Card kinds are StoredValue 1, Discount 2 and Charge 4. The client speaks of the same codes under its own names. I could rename the members, but other code probably still uses the current names, and renaming would break it. So I add the client names as extra members with the same values. C# allows duplicate values in an enum. StoreCard_Open is 3, which matches StoredValue combined with Discount. Prod and Service map to 1 and 2, which fits ServiceDetailViewModel saving ProductType = 2.

One edge case: with duplicate values, ToString and JSON written as names can pick either name. That only matters if something writes these enums as strings, and it still needs a look. OnLineAndOutLine has no known number, so it takes the implicit next value, 5. Whatever sends that filter to the server needs checking.

The client also needs its reply data types, such as the Result classes in several namespaces, and those live in separate files. A test should pin each alias to its counterpart: (int)ACCREDIT equals StoreReqDisPerm, SetSystem equals StoreReset, StoreCard_Open equals 3, and OnLineAndOutLine equals 5.